The transfer planner test fails on machines with fewer than four cores. The pork chop grid cannot be filled within the time allowed, so the workers give up early and the test reports a failure that is not a real bug. On such machines the test should be skipped, with a clear reason, instead of failing.

ThePlannerComputesAPorkChopForTheStagedStartVehicleAndACellGivesATransferBurn is a plain xUnit [Fact]. It starts the game, opens the planner and waits for the pork chop to fill. Each cell searches for closest approaches over every patch, at about 5 ms a cell. The whole grid comes to roughly three minutes of work spread over more than two cores. On a small machine the workers hit their time limit before the grid is complete, so the test fails for capacity reasons, not because of a code defect.

Raising the time limit or shrinking the grid would change product behaviour just to suit a test. I'd rather keep the gate in the test file. I'll add a private FactAttribute subclass that sets Skip when Environment.ProcessorCount is below 4, and put the core count in the skip message so the reason is visible in the test output. The test body and its cleanup (XCloseDisplay, game.Kill) stay as they are. Machines with four or more cores still run the test in full.